In the central configuration view, picking a section, an output or a zone in the list opens no settings panel, so these items cannot be edited at all. Where a panel can be open, its edits are dropped when the user moves to another entry or saves without closing it, and the list entry keeps its old label. Sections, outputs and zones should each open their settings. Edits should be kept when switching entries and when saving, and the list should show the updated name.

Today, when a SektionItem is selected, the code runs a FirstOrDefault over _dh.sektionsInstallningar matching on s.tblSektion.id and throws the result away. No _window is created, and UtgangItem and ZoneItem have no branch at all. When the selection moves away from an open panel, the code removes the control and writes prev back into workingListBox.Items[index] unchanged, so the label never changes. The ListItem branch drops the panel without reading it. The save() method goes straight to the LORMETRODataContext, so anything typed into an open panel never reaches the rows it submits.

I open CentralConfigurationSettings for all three kinds. For sections I don't go through the tblSektion navigation. The settings rows run in step with _dh.sektioner, as SubmitData arranges them, so I find the position with Array.FindIndex on the section id and index into sektionsInstallningar. That index also serves as the number the panel shows, which probably makes the lookup work for sections whose link isn't filled in yet. Outputs are matched by id in _dh.utgangar. Zones are matched by id in _dh.zoner and passed with their fltNr. There are edge cases I still need to check. FindIndex returning -1, or a zone lookup returning null, would throw. I should confirm that ids always match.

When leaving a panel, I call its save() so the edits go into the in-memory row. I use the string it returns, prefixed with nbr and ". ", as the item's new name, and reassigning the item makes the ListBox redraw it. The ListItem branch also saves. The form's own save() flushes the open panel before submitting. A test should edit a section, switch entries, and check both the row and the label. It should also save with a panel still open and confirm the change is stored.